Several things a user does from the main window do nothing or fail quietly when the program runs on its local database and registry. Opening the default page, switching between Arabic and English, creating a watchlist and deleting one with a Yes confirmation all go wrong: the wrong panel side is picked, no chart loads, the confirmation box never appears, or the wrong watchlist ends up selected. The main window should use the same values the rest of the program stores and expects, so that each of these actions works end to end as a user would run it.

The main window compares `language` with the words "English" and "Arabic", and the language switch writes those words into `RegistryManger.TickerChartLanguage`. The help menu handler in the other partial file is moving to "ar" as well, so the language is probably held as a short code. With a code stored, `language = "English"` is never true. The default page would then dock the watch list and announcements on the right even for English, and each switch would always write "English". I am changing every comparison and both written values to "en" and "ar". The comment on the switch handler also needs to say that any value other than "en" switches to English.

`LoadChart` is called with "Reuters" on the default page and the first-time tab loop, and with "Intra_day" in the other partial file. Its first argument looks like the name of the caller, and `LoadChart` probably branches on it. These literals most likely match no branch, so no chart loads. I am passing "IGrid1_SelectionChanged" at all three sites. I have not found a reason to add new branches inside `LoadChart`, but I still need to check which names it accepts.

The two `MsgBox` calls pass a translated string as the Buttons argument, built by `ArabizingFormText` with an index of 1 or 3. A text string in that place most likely fails to convert to `MsgBoxStyle`. The exception then goes to the `Catch`, which only calls `ErrorLog`, so the user sees nothing. For the language switch the registry is already written by then, so only the restart notice is lost. For deletion the confirmation throws, so `DeleteWatchList` never runs. I am passing `MsgBoxStyle.Information` and `MsgBoxStyle.YesNo` directly rather than adding translation keys for button styles, because the style is not text. The watchlist form's delete-row confirmation is changing the same way.

Two more values do not match. `frm_WatchList` is built with "New Watchlist". Its constructor argument probably names the list to edit, and "NULL" probably marks a new list. I still need to check how the constructor reads it. After a delete, the code reads the column "SelectedValue" from the combo item, but the filled rows probably carry the value in "ID". The index logic stays the same: it starts at 1, steps back by one from the selected index, and goes back to 0 if it drops below 0. So deleting the first entry still selects index 0. One edge case remains: after the refill there may be fewer items than that index, and I should keep it in mind.

The watchlist form has related fixes. Its symbol column has to be added before its drop-down and type flags are set. It must read the company columns "temp_ticker", "CompanyID", "CompanySymbol" and "CompanyName". Its suggestion parsing moves from parentheses to square brackets, and its Substring length may also need a look.

Tests should drive the main window the way a user does, using seeded markets, companies and quotes, with helpers that answer dialogs and press message-box buttons. They should pin down these points. On an empty layout in "en", the watch list docks on the left. The language switch writes "ar" from "en", and "en" from anything else, and shows exactly one message box. Pressing Yes on delete removes the stored watchlist and selects the previous entry. The new-watchlist button opens the form for a new list, and a chart loads for the selected row.